The procedure that deletes a removed service's rows for every seat in a group and period is declared as ComputeRemovedServiceValues. Its cursor definitions now live in a data store helper named pro144__default, whose summary calls it "pro144 (ComputeRemovedServiceValues)". The procedure class should carry the pro144 name so the helper and the code that builds, submits or calls it refer to one class under one name. Until the names agree, the procedure and its cursors probably cannot be tied together. Behaviour and signatures should stay exactly as they are.

The class today is ComputeRemovedServiceValues, a GXProcedure with two constructors. The parameterless one builds its own GxContext and loads data stores. The other takes the caller's IGxContext and sets IsMain to false. The submit path creates a second instance, copies A337MaGCodGru, A355AsiPeACod, AV14SerEcoCon, AV17SrvAluVal, AV24TipPorDes and AV29Tipvaldes into it, calls SetSubmitInitialConfig and initialize, and queues executePrivateCatch on the ThreadPool. executePrivateCatch casts the state object back to the class and runs executePrivate. Every one of those places spells out the class name.

The cursor side is being introduced as pro144__default, holding P00GS2 through P00GS5: the seat select over AsiCup joined to Person, the UPDLOCK select on AluSer, the AluSer delete and the DeSeAl delete. The helper's name is the procedure name plus a suffix. Wiring between a procedure and its data store helper probably depends on those names matching, so the procedure has to be pro144. I would rather rename the class than rename the helper to ComputeRemovedServiceValues__default. The helper's own summary already calls the procedure pro144 and keeps the longer name only as a gloss. Keeping the descriptive name through an alias or a thin wrapper would give one procedure two names, which defeats the purpose.

The rename covers the class declaration, both constructors, the local in the submit method (becoming objpro144), its construction, and the cast in executePrivateCatch. Nothing else changes: the parameter list, the ref semantics, the field names, the ThreadPool queueing and the copy-back after queueing all stay as they are. Outside this file, anything that constructs ComputeRemovedServiceValues or calls its execute or submit entry points still needs a look and should move to pro144. Any registration that maps the procedure to its data store helper by name also needs checking, and a stale reference should fail to compile rather than slip through.

A test should build pro144 with a context, confirm that its cursors resolve to the four P00GS definitions, and run it for a group and period with seats. It should check that the matching AluSer and DeSeAl rows for the service are deleted. A second test should go through the submit path and confirm that the cast in executePrivateCatch succeeds on a queued pro144 instance, with no invalid-cast exception logged.